The loop that looks for the first non-codec ACDB file and sets up the codec plugin host calls its loop variable `en`, which says nothing about what it holds. Give it a descriptive name so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

The code walks `listACDBInfo`, and at the first entry whose `FileType` is not `FILE_CATEGORY.CODEC` it sets `foundNCFile`. It reads `VersionInfo.CodecName` from that entry and returns the result of `m_codecPluginHost.InitCodecPluginHost` with `m_TargetCommunicator` and `ref reslt`. The logic is fine. The problem is the name `en`. It is a terse abbreviation, and a reader has to look back at the `IACDBFileInfo` type to know what it refers to.

I rename it to `acdbFileInfo` and change its two uses inside the loop. The name matches the element type and the list name. The scope is the loop body, so nothing outside it depends on the name, and no other code needs to change. This is a pure rename. The early return, the CODEC comparison and the arguments passed to the plugin host all stay as they are. No new test is needed. Existing behaviour around picking the first non-codec file should still hold, and a clean build is the main check.